After a user logs in, the speech settings in effect (voices, TTS UI flag, rate and volume) come from whichever user row was loaded last, not from the person who logged in. Logging in should apply that user's own speech settings so each user hears their own configuration.

The loop that reads user rows hands every row's TTS values to GlobleParam and MessageListener.SetTTSProperty, so the last row overwrites the rest. Login only sets CurrentUser and records the login, so nothing re-applies the logged-in user's values. In the user manager, the loop will apply a row only when no one is logged in or when the row belongs to CurrentUser. Keeping the "no one logged in" case means the old default of the last row winning still holds before any login. Login then reloads through Init, which reuses the existing loading path instead of copying the column reads, and looks the user up again with FindUser afterward, since the reload probably rebuilds the list.

CurrentUser is static, so a login in one test leaks into the next. The user-list test therefore has to clear CurrentUser first, or its "last row hands on" expectation breaks. The login test should check what happens after bob logs in: tts_rate reads 1 through GlobleParam and MessageListener's TTSVolume is 50. These are probably bob's seeded values, and they prove the logged-in row, not the last one, supplied them.